Dragging a negative-side grip (NegX, NegY or NegZ) on a solid with QTOGRIPREAL moves the wrong end. Dragging the -X face should move that face and leave the +X face where it is, as dragging a positive grip already does. Otherwise users' edits shift geometry they did not touch.

The sculpt code picks the fixed end by grip kind. For NegX, NegY or NegZ it anchors SculptAnchor.Max, and for the Pos grips it anchors SculptAnchor.Min. But grip.GenericAxis already points out of the dragged face, so for NegX it is -X. In that frame the fixed +X face sits on the axis' Min side. Choosing Max for Neg grips flips the correction twice, so the -X grip pins the very face being dragged and the opposite face moves instead. The fix is to always anchor Min and to rewrite the comment to explain why. I should probably check that other users of SculptAnchor don't assume the old kind-based choice.

For the test, after the existing 20B drag to span 700, I'll record the solid's GeometricExtents.MaxPoint.X. Then I drag grip 2 by @-100,0,0. That should report 跨度 800.0 and leave MaxPoint.X unchanged within 6 digits, which pins the behaviour the bug broke.